The test client's document forms do not behave like the real one. Choosing a customer on an invoice does not fill in the customer's name, currency or contact person, and item lines typed without a price stay unpriced. Tests therefore type every value themselves, and none of them shows that an invoice entered the way a user enters it can be saved as a recurring template with the right data. Invoices should pick up the partner's defaults and prices, and a template saved from such an invoice should carry the partner, contact, lines and totals.

Today the recurring-invoice test InvoiceWithTwoLinesIsTypedThroughItsForm opens form 133, sets customer C100 and two lines (SUP with quantity 2, HOST), and types the prices 100 and 40 itself. It then checks only the INV1 rows for LineNum, LineType, ItemCode, Dscription, Quantity and Price. That proves the grid is written to the lines table. It proves nothing about the header or the template feature, because every price came from the test.

The need is a test that types what a user types: the customer, the item codes and a quantity. The form should supply the rest. Other tests point the same way. A toolbox test stops setting the name field 54 to "Alfa A/S" and still expects "Alfa A/S" in the journal memo. The time-task test creates its own sales order instead of opening a fixed order 1. So the simulated forms probably need to fill the card name, currency and default contact from the partner, and the line price from the partner's price list. I still need to check where that happens in the harness.

I keep the flow on the real user path. I add the invoice, go back to it with menu 1291, right-click and choose BOY_ABON_SAVE, set the day field BOY_38 to 16, and click 1 on BOY_ABON_MAIN. I do not insert template rows through SQL, because that would skip the save logic I want covered. The OK click must report "Operation completed successfully". I also need to close BOY_ABON_MAIN before 133, so no form is left open for later tests.

The assertions should fix the derived values. The newest OINV row must show "Alfa A/S", DKK, contact 11, status O and total 240. The template found by U_BOY_DAG = 16 must have partner C100, name "Alfa A/S", contact 11 and total 240. Its lines, ordered by LineId, must read SUP "Support agreement" 2 × 100 DKK = 200 and HOST "Hosting" 1 × 40 DKK = 40. A related case belongs in the wizard test: reopen the invoice the wizard generated, save it as a template with day 17, and check that it keeps the line text "Old text" and the price 90 instead of taking them from the price list.